In the local transcription window, the flag that decides whether the engine picker opens on the cloud option is called firstShow. The name suggests "first time the window is shown", when it really means "open on the cloud engine because that was the remembered choice". It should be renamed so readers understand it correctly. Behaviour stays the same.

Right now the constructor sets firstShow to true only when BreezeWhisperService.RememberedChoice() returns the model "elevenlabs-scribe_v2". ShowOptions reads the flag before clearing the items and ORs it with IsCloud to get preferCloud. It then sets the flag to false so it counts only once. The flag is never true merely because the window is showing for the first time. On a first show with a remembered local model it is false. That makes the name misleading. Someone reading ShowOptions could easily think it handles first-show setup in general, when the separate "nothing is selected yet, use the remembered model" path already does that.

I'm renaming the field to startOnCloud and updating the comment in ShowOptions that refers to it. Adding a separate first-show flag isn't needed, because the one-shot reset already does the job. This is purely a rename with no change in behaviour. A test, if one is added, should check two things. The picker opens on the cloud entry when the remembered model is ElevenLabs. A later return to the picker follows the current selection rather than the remembered one. Any other references to the old name in this class still need a check.